When a user types a day remark on a day that has no work day yet, then picks another day while that day is still being created, the remark can be written into the wrong day or the wrong day's field. Each day must keep its own remark.

Today the comment leave handler and the begin/end handler await EnsureWorkDayExists and then act on WorkDay.Id and the form fields. The awaited creation can finish after the user has already chosen another date. At that point WorkDay points at the new date. The handler then writes the captured text back into the comment box, saves it under the new day's id and sets WorkDay.Comment. The remark lands on the wrong day and overwrites what that day shows. The root cause is that the id of the day being created is never captured. So I make CreateWorkDay return the work day's id, both in ITimeCaptureService and in the client. EnsureWorkDayExists passes that id on. The save then targets that id, and the text box's text and WorkDay are only touched when WorkDay.Id still equals it. The begin/end path gets the same guard, and WorkDayChanged is only published then. I could instead compare dates, but an id is what the save call needs anyway.

The server side of CreateWorkDay also has to answer the id, and that still needs a look. The test chooses a day two days earlier on which "Regen" has not been saved, leaves the field, and switches straight back to the remark's day. It pumps until the earlier day reads "Regen". It then asserts that the current day still stores "Baustelle" and still shows it in the box.